The equation-logging priority values are named inconsistently. Some calls use all-caps HIGH and LOW, while the IS800 code uses a separate Primary value for what appears to be the same level. The goal is one consistent, conventionally cased set of priority levels (High, Low) used everywhere. Logged equations must keep the importance they have today.

This routine logs the SCI P358 p.195 formula in two branches: one where a times factor is applied and one where it is not. Both pass EQuationPriority.HIGH to AddEquationToLog. Sibling EN1993 equations pass LOW, and the IS800 equations pass Primary. I am moving the enum to PascalCase members and folding Primary into High. After that, every call site has to switch at once, or the build breaks. I could keep old-name aliases next to the new ones, but that would keep the mixed vocabulary alive, so I am renaming outright.

Here only the enum member changes. The format string, the variables array and the "SCI P358 p.195" reference stay the same. The real risk is meaning, not syntax. I still need to check the enum definition and whatever consumes the priority, probably report filtering or ordering. Merging Primary into High must not change which IS800 equations appear. If anything relies on the underlying numeric values, High and Low should probably keep them. A test should pin down that equations from both branches are still logged at high priority and filtered as before.